There is no way to load the dungeon level in the scripted test harness. Only the "fasthit" and "worker" scenes can be started, so how the dungeon builds, where the player's car appears, and how the camera behaves there cannot be tested. Tests need a "dungeon" scene name that they can start and drive like the others.

Right now the registration method adds only "fasthit" and "worker". The file already has helpers for building a scene: Manager, Prefab, Easy, Obj, MainCamera and Add. So the new scene should be one short method built from those helpers and registered under "dungeon". It should look like the real level closely enough that MyDungean has real work to do. I set inlevel to 2 so that a test can change the level and see a different room layout. I give the car prefab an info component, because easy probably takes scriptplayer from it. I put the Dungeon object at (100,0,0), not at the origin. That way any move MyDungean makes is visible.

I parent the camera to Dungeon at a local offset and add Cam_follow. A test can then check that the camera gets unparented and ends up trailing the car. The Builder child holds the DungeonConfig. The Dungeon component is created inside MyDungean's setup callback, together with the parent transform, so that MyDungean probably has both references when it starts. Tests should check several things. The build finishes. The car spawns at the Respawn-tagged room, and only once. The same level gives the same rooms. A builder with no config still frees the camera and still makes the car.